When key metadata is read for more than one MySQL table, the "Keys" metadata still holds primary-key rows from tables read earlier. Each table should get only its own primary key columns, so that key detection and any logic built on those rows stays correct.

Right now the Getter fills the "Keys" table in dsMeta from information_schema.COLUMNS, filtered to COLUMN_KEY='PRI' for the current @tableName and @schema. DataAdapter.Fill appends to an existing DataTable, though, so the same dsMeta used for several tables builds up primary-key rows from every earlier call. The comment just after the fill says so: the row count covers all tables added so far. That means the check meant to notice "no key columns for this table" probably never fires after the first keyed table, and code reading "Keys" sees columns from other tables.

The fix is to clear the rows of "Keys" right before the fill. On the first pass the "Keys" table does not exist yet, so dsMeta.Tables("Keys") is Nothing and calling Rows.Clear throws. I wrap it in a Try/Catch that ignores the failure rather than reworking how the dataset is set up. Checking for Nothing first would be neater, but either way the outcome is the same. Once this is in, the count comment should be reread, since it will then apply per table. A test should load a table that has a key and then one without, and confirm that the second sees zero key rows.